On the blank screen, drawing stops at the size the form had when it opened, so after a resize or maximise the extra area stays empty. Wrapped text also breaks lines in the wrong places because widths at spaces come out short. Both should match what is actually on screen.

The form keeps one Graphics in gfrm, made by Me.CreateGraphics when the form is built. Such a Graphics is clipped to the client area of that moment, so anything drawn later through gfrm past the old bounds is lost once the form grows. The smallest fix is to make gfrm again on each Resize. Moving every draw into the Paint handler and using e.Graphics would be cleaner, but it means reworking all of the drawing code. Resize can fire while the form is minimised or still being set up. It is probably harmless to get a small or empty Graphics then, but that is worth checking.

In the wrapping loop, linewidth(i) comes from g.MeasureString on displaytext.Substring(0, i). By default MeasureString leaves out trailing spaces, so a prefix that ends in a space measures the same as one without it. The loop tests for spaces to choose break points, and the width recorded just after a space comes out short. Passing a StringFormat with StringFormatFlags.MeasureTrailingSpaces fixes the measurement, and PointF.Empty keeps the overload simple. A test should check two things: measured width grows across a space, and after maximising, drawing reaches the new right and bottom edges.